Cancelling the multi-process tile stage of an image conversion does not stop cleanly. Once the run is cancelled, worker packages are still merged into the output, packages of workers that never start are left beside the source image, and process handles are closed while other threads may still be reading worker output. After a cancel, the output .soly should contain no tiles and the folder should hold nothing but the output and the source files. This should hold in both fast and normal mode, and there should be a test that proves it.

Right now, when WriteImagesTableByProcess sees a cancellation request, it kills every worker in processesDic and also calls Close on each one. Other threads may still be reading their own worker's output at that moment. Each worker that finishes then goes into the lock and calls AppendTmpSolyData no matter what, so a cancelled run can still merge part of its tiles into the main connection. A worker that the cancellation keeps from starting never reaches the merge branch, so nothing deletes its package file (item.Key). The progress peak check on CurrentProcessPer also runs without a lock, even though several threads update it.

My plan is to keep the kill but drop the Close, so each thread reads its worker's output to the end. All process objects get disposed once the parallel loop is done. Inside the existing lock, the merge is skipped when cancellation has been requested, but the temporary package is still deleted. The branch for a worker that never starts deletes its package too. Progress reporting goes under a lock on progressDic. I prefer this to disposing processes at the point of the kill because it avoids tearing down handles that other threads still use.

For the test, I add an optional CancellationTokenSource to the RenderTiles helper and pass it to WriteImagesTableByProcess. The progress callback cancels the source on its first report. The test image is 900 by 8 pixels and rendered at level 12, where a row holds 1024 tiles, so a worker writes its first thousand tiles before its first progress line. That means real work is under way when the cancel lands. The test runs in both fastMode settings and checks two things. First, out.soly reads back with no tiles. Second, the folder holds exactly out.soly, 影像.jgw and 影像.jpg, so no temporary packages are left behind.